The scene title shown by the show_title event is drawn with the generic first font. It should use the font meant for scene titles, so that stage titles on screen look the way they are intended to and match the rest of the title presentation.

Right now show_title looks up the title string from Data.DataManager.Strings using the current stage's SceneID. It builds a StringDisplay lasting 2000, centred with a drop shadow in white. The font it passes is hard-coded as Data.DataManager.Fonts.Fonts[0], so the title comes out in whatever font sits in slot 0 rather than a title font. The font database has a named index, Data.FontDB.FontType_ScenceTitle, for this purpose, so I'll index Fonts with that constant instead of the literal 0. That keeps the choice readable and follows any reordering of the font table. The spelling "Scence" is odd, but it is the existing name, so I use it as is.

I should check that the constant is a valid index into Fonts and that the scene title font is actually loaded before this event can run. Otherwise the lookup could throw. The comment above the call also mentions font 0, so it gets updated to match. The duration, alignment, style and colour all stay as they are.

A test should pin down that the display show_title creates uses the font at the FontType_ScenceTitle index. It should also check that the text is still the SceneID-keyed string.